The four accent strips on this control (PART_AccentTop, PART_AccentBottom, PART_AccentLeft, PART_AccentRight) never appear. They are painted with AccentColor, but the template hides them unconditionally, so setting an accent color has no visible effect. When AccentColor is set, the strips should show in that color. When it is left unset, they should stay hidden so they take no space and draw nothing. Consumers use the accent to mark or highlight instances, and at the moment that option does nothing.

Right now the code-built template creates four accent Borders. Each is 4 units thick, aligned to its own edge, and its Background is template-bound to AccentColorProperty. Each then gets IsVisible set to false at Template priority. Because nothing ever flips that flag, the Background binding is wasted and the accent can never render. The intent was probably "visible only when there is an accent", but what got written is a constant.

The obvious fix is to make visibility follow the same property that supplies the color. I'll replace the constant with a TemplateBinding on AccentColorProperty and use ObjectConverters.IsNotNull as the converter, so a null accent hides the strip and any brush shows it. I considered two alternatives. One is toggling IsVisible in OnPropertyChanged. The other is a style class such as "has-accent", which is the approach another control here takes with Classes.Set. Both add state that has to be kept in sync by hand. A binding keeps the decision in the template and updates automatically when AccentColor changes at runtime. The same pattern is going in for the content presenter elsewhere, with visibility bound to ContentProperty through IsNotNull, so using it here keeps things consistent. I'll write the namespace fully qualified to avoid adding a using directive.

There are edge cases. All four sides switch on together because they share one source. Any side-specific selection would have to come from styles or a separate property, and I'm not adding that. A brush that is transparent but not null will count as "visible", which I think is fine: visibility means "an accent was configured". I should check that no existing style sets IsVisible on these parts with a value it expects to win. The binding replaces a Template-priority SetValue, so precedence could differ slightly. Style setters probably still override it, but that needs a look.

A test should apply the template and assert that all four parts are hidden when AccentColor is null. It should then set a brush and assert they become visible with that background, and clear it again to confirm they hide. That last step covers the runtime-update case the old code could never handle.